A popup with a lifetime and a close transition expires more than once. When its time runs out it fires "popup_life_expire" and starts closing. Then, for as long as the close transition plays, it keeps firing the expire event and calling close again. Rules bound to expiry should run exactly once, and the popup should still close cleanly through its transition.

In the popup's update, the lifetime check compares `time` against `clipTime`. When a transition exists, `clipTime` has already been padded by `transTime * 2` to cover the in and out transitions. Once `time > clipTime`, the code runs `RunRuleEvent("popup_life_expire")` and calls `ClosePopup()`. The popup stays active while its close transition plays, so the same update keeps passing that comparison and fires the event and the close again on every frame. I want to guard the check with `!isClosing`. A closing popup has already expired. Resetting `time` or disabling the update would be riskier, because the transition logic probably still depends on both. I still need to look at where `isClosing` is set, to confirm that `ClosePopup` sets it before the next update.

The test builds a popup UI manager with a "hint" popup whose `transitionTime` is 0.5. It requests a popup with `lifetime = 1f` and a rule that sends the message "Expired" to a counting component. After a couple of steps the window should be active. After enough further steps it should be inactive, and the counter should read exactly 1. That pins down both the single expiry and the completed close.